The hero, monster and PK battle code decides what a skill effect, layer award or combine award does by comparing its attribute type against bare numbers: 0 means HP, 13 means a revive, and 1001 is the stun status applied on a normal-attack stun. Nothing in the code says what these numbers mean except scattered comments, some of them in Chinese, and the same literals are repeated across several classes. I want these checks written in terms of the named attribute and status types, so readers can tell what each branch handles. Battle behaviour must stay exactly as it is.

In BattleActorHero the attribute type read from effect[0], or held in item.changeParamType, is tested against 13 to add a revive and against 0 to heal, as a ratio of HPMax or as a flat amount. When the normal attack stuns, the code builds a float array starting with 1001 and passes it to currentTarget.AddStatus, with the stun time converted from milliseconds to seconds. The meaning of 0, 13 and 1001 lives only in inline comments. That is the problem: someone touching these branches has to already know the numbering. The same literals also appear in BattleActorMonster and BattlePlayPK, so a typo in any one spot would go unnoticed.

The project probably already has AttributeType and RoleStatusType enums that index role data and statuses, so I'll compare against (int)AttributeType.HP, (int)AttributeType.Revive and (float)RoleStatusType.Stuned. I need to confirm those members exist with the values 0, 13 and 1001. If they don't, this refactor quietly changes behaviour, and that is what I check first. Other options would be local const ints in each class, or changing changeParamType to the enum type. Local constants would just repeat the duplication. Retyping the field would spread into the config parsing and into every place that indexes role data with an int. Casting at the comparison keeps the data types as they are.

Each check keeps the same comparison, only against a named value, and no branch order changes. Because the array is float[], the stun value needs a float cast. The comment next to the stun call should now talk only about the time conversion, since the enum name already says what 1001 was. The other literal checks in this class, such as conditionId 103 and target == 0, are different concepts and stay as they are. The same replacement has to go into BattleActorMonster and into BattlePlayPK's layer-award, level-skill and combine-award paths, so that all the callers read the same way.

Tests should pin down that a revive effect still increases the revive count, that an HP effect with effect[1] == 0 heals value × HPMax and otherwise heals a flat amount, and that a normal-attack stun still applies status 1001 for hitStunTime/1000 seconds. A simple assertion that the enum members equal 0, 13 and 1001 would catch any later renumbering.